Recorded scripts break when a URL or a typed form value contains a double quote or a backslash. The generated line ends up as an invalid or wrong string literal, so replaying the script fails or enters different text. Recorded values should round-trip exactly as the user entered them.

The script recorder builds lines by pasting raw values between double quotes. In addGoToURL the URL goes straight into browser.goToURL("…"), and the setValue line does the same with strInputValue. A value with a double quote closes the literal early. A backslash is read as the start of an escape sequence. Either way the replayed script is broken or sends different text. These are regular, non-verbatim literals, so I escape backslashes first and then quotes. Doing it in the other order would double the backslashes I just added in front of the quotes.

The recorder in the other file builds verbatim @"…" literals for conditions and needs quote-doubling instead, which is a different rule, so I can't share one helper blindly. A test should record a URL and an input value that hold both a quote and a backslash, and check that the generated literal gives back the exact original text.